The bomb hard item does not hit the 5x5 area evenly. The chosen cell is never damaged, while the eight cells right around it take two hits each. Only the outer ring behaves as expected. The bomb should damage every cell of the 5x5 square around the chosen cell exactly once, the centre included, so that players get the result the item promises.

At the moment the method takes the eight neighbours of `_selectedSlot` and damages each one on the spot: `LockByTime`, an optional `AddSplashTile`, then `OnDamgeByItem`. It also gathers the neighbours of those neighbours into `targetTileSlots` with `AddUnique`. The second loop then damages everything gathered, except that it skips `_selectedSlot` so the centre is not hit twice. But each inner neighbour is also a neighbour of another inner neighbour, so it is in the gathered list as well. Those eight cells end up damaged twice, and the centre, having been skipped, is never damaged at all.

I don't want to patch this by excluding more cells from the second pass. The gathered set already holds the whole 5x5 area exactly once: the centre, the inner ring and the outer ring. `AddUnique` guarantees there are no duplicates. So the first loop only needs to collect the cells, and the second loop should damage every one of them, with no special case for the centre. That keeps lock, splash and damage in one place. The comments need updating to match. At the edges of the map, `getAround8TileSlot` probably returns fewer slots, and the gathered set simply shrinks without any double counting. A test should fill the 5x5 around the tapped cell with multi-HP blocks and check that every cell, the centre included, loses exactly one HP.